When a dialog opens over the screenshot popup, for example the OK after posting or saving, tapping its button can hit the popup's save or post button behind it instead. Dialog buttons must get those taps, while save and post still stay in front of the HUD's buttons.

Right now the save-to-gallery and post-to-Facebook buttons sit at the popup's centre line, at y -160 and -230. Both are then pulled 5 units toward the camera so they take taps ahead of the HUD buttons around them. Dialogs that open over the popup, such as OK_Dialog after a post, probably put their buttons near the centre too. A tap meant for the dialog can then land on a popup button that is further forward and catch it. The fix is not to drop the z offset, because then the HUD buttons would win again. Pushing every dialog further forward would touch far more than this popup. The local fix is to move save and post away from where dialogs sit. I put them at the lower right, at 300/-330 and 300/-400, keep the z offset, and update the header comment to match.

The shared TapButton helper is also getting smaller, icon-sized colliders, which should further cut overlap. I still need to check that the new spots stay on screen and stay clear of the dialogs' buttons. A test should run the whole share flow for a signed-in player. It taps postToFacebook, types a comment, taps OK_Dialog/buttonOK, then closes Star_Reward. It should check that the photo posts, the star is credited exactly once, the next screenshot offers no award, and no exception is logged.